Every place that saves wallpaper and preview images carries its own inline conversion of backslashes to the platform's directory separator, and the zip helper keeps a private copy of the same logic. I want one shared path conversion used by all of them, so separator handling behaves consistently and is fixed in one place.

In this control, both save routines build save_path from Consts.WallPaper_Path plus "wallpaper.jpg" and call pic_Selected_Image.Image.Save with save_path.Replace('\\', Path.DirectorySeparatorChar) inline. The same expression is repeated throughout the thumbnail and preview saves in the other controls and the library code, and the zip helper has its own private LocalPath doing the identical Replace. Each copy is a chance to drift, for example if one call site is missed when the rule changes.

The zip helper's private LocalPath already names the right idea. I'm promoting it to a shared FileHelper.LocalPath and deleting the private one along with its now-unused System.IO import, rather than adding yet another local copy per class. The behaviour must stay exactly the same: backslashes become Path.DirectorySeparatorChar, and nothing else changes. The File.Exists and File.Delete checks in this control still use the raw save_path, as before. A test should check that a backslash path converts to the platform separator and that a path with no backslashes comes back unchanged.